When time-shift mode is switched on or off, the wrong audio can be heard: live and time-shifted sound overlap, or the shown panel is silent. Only the panel on screen should be heard, and this should hold the same way on every TV form.

Today the toggle hides or shows the pause, forward and backward time-shift items. It then calls Mute(-1) or Mute(1) for the live audio, and setTSMute for the time-shift audio. The old comment assumes Mute always acts on live audio. But Mute goes through SetTSMute while isTSMode is set. So during the switch, the live stream's mute state probably never changes, and the time-shift audio gets set twice. That gives overlapping or missing sound.

Rather than teach Mute about this case, I'll call setMute on the TV control directly. Live gets false when leaving time-shift and true when entering, next to the existing setTSMute call. Mute's normal user-facing behaviour then stays untouched. The same pattern appears in the forms using CTV, digitalTV and satelliteTV, so each needs the same fix.

A test should check both directions. After entering time-shift, live is muted and time-shift is not. After leaving, the reverse holds. This should not depend on whether isTSMode has already flipped.